The ProtobufSerializer partial class is being brought together so that all its parts form one class with one full set of typed Read overloads. Once every overload sits side by side, the nested list readers here no longer compile, because their bare null target cannot pick an overload. The repeated fields of SMDRechargeNumInfo, SMDYueKaInfo and SMDRuneDataUnit must still build and decode as before: each element is read into a new object and appended, never merged.

In this file each repeated message field is read the same way. Inside a do/while on TryReadFieldHeader, the code opens a sub-item with StartSubItem, calls Read(null, reader) and assigns the result to a local of the element type. It then closes the sub-item with EndSubItem and adds the item to the target list. The null argument tells the nested reader to create a new instance. That is why repeated entries are appended and not merged. The local's declared type does not take part in overload resolution, though. When the class has Read overloads for many message types, a literal null converts to every one of them, and the C# compiler reports the call as ambiguous. This is probably why these calls fail once the partial class parts, some of which now sit outside the Shark namespace, are all seen as one type.

The fix that keeps behaviour unchanged is to cast null to the element type at each call. I use Read((global::Shark.SMDRechargeNumInfo)null, reader) and the matching casts for SMDYueKaInfo and SMDRuneDataUnit. Other parts of the class already use this pattern, such as the SMDShenYuUserRankUnit and ChatShowEquip readers, so I match it rather than use named overloads or generic helpers, which the code does not have. Both SMDRuneDataUnit list fields need the cast, not just the first. Any remaining uncast Read(null, ...) elsewhere in the class still needs a look, as do references that qualify the class as global::Shark.ProtobufSerializer, because that path may stop resolving.

The runtime behaviour must stay the same. A test should round-trip a message holding two or more entries in each of these repeated fields. It should check that each entry comes back as its own object, in order, with no merging between them, and that an empty sub-item still gives a default element rather than null.